When a colour mixing adjustment is sent from the palette under the red or green id, all three channels are rewritten, but only that one channel is flagged as present. Blue and the other channel are then not treated as changed. A change sent under any of the three colour mixing ids should flag red, green and blue together, as it already does for the blue id.

In setPaletteParam, the colour mixing path first sets the id's own bit in ulFieldPresents1, at (id − 32). It then adds 0x40000 and 0x80000, bits 18 and 19 of group 1, but only when the id is E_FID_usColorMixingBlue. The comment says those are the bits of ids 50 and 51. The case that handles the three colour mixing ids rewrites red, green and blue together, so the presence mask undercounts whenever the change arrives as red or green. I could narrow the rewrite so that only the named channel changes. That would break the palette, which sends all three values at once in floatR, floatG and floatB. It is simpler to make the flagging match the rewrite. I will widen the condition to cover the red, green and blue ids, and OR in 0x100000 (bit 20) along with the other two. That way the result does not depend on which id's own bit was set first. The monochrome tone blue branch that follows is a separate path, and I am leaving it alone.

The test should be a theory over the red and green ids. It builds capability data with the mixing and toning maxima at 32768 and passes a change with distinct R, G and B values. It then asserts that setPaletteParam reports 3, which is probably the count of fields flagged present.